Saving a row of marks to the bin table repeats the same update-then-insert-if-nothing-changed sequence by hand, as do several other save paths. The save should follow the project's one shared update-else-insert routine with parameter values, so the rule stays in a single place and behaves the same everywhere.

Right now this save method runs the update through UserControlMod.executeDBCommand with the parameters. It returns false if that fails and true if rowsUpdated is above zero. Otherwise it runs the insert with the same parameters. UserControlMod.updateElseInsert already does exactly this sequence, but it takes no values, so parameterised callers like this one and the comment import copy the logic instead. I am giving updateElseInsert a params object[] values that passes through to both executeDBCommand calls. Then this method becomes one call returning its result.

This only works because the update and the insert share one parameter list. Here both statements already bind @p0 onward from the same parameters array. The insert ends with "@p" + last, so the update's set-list numbering must stay aligned with it, and I'm leaving both unchanged. A test should pin down three cases: an existing row is updated with no insert, a missing row is inserted, and a failed update returns false without trying the insert.